Two blocks in the Voronoi rendering code turn each mesh edge into a pair of points. Both use locals named pts_temp, pts_temp2, xindex and yindex. These names mislead. The "temp" names hide that one array holds the point coordinates and the other holds the edge vertex indices. xindex and yindex read as X and Y, but they are the start offsets of the two edge endpoints. Please rename these locals in both places so the edge lookup reads correctly. Behaviour must stay exactly the same.

Both places do the same thing. They take renderData.Points.Data, where x,y pairs sit side by side, and renderData.Indices.Data, which holds two vertex indices per edge. The edge count is the index array length divided by two. For each edge k, the code reads the two vertex indices at positions 2k and 2k+1 and doubles each one to get an offset into the points array. It then fills p1 and p2 from the value at each offset and the value after it. The existing comment in the first block already explains this, with the worked example of edge 3 reading indices 6 and 7.

The problem is only the names. pts_temp2 suggests a second point buffer, but it is the index array. xindex and yindex suggest X and Y coordinates, but each one is a whole endpoint's offset: xindex feeds both p1.X and p1.Y, and yindex feeds both p2.X and p2.Y. Anyone checking that comment against the code has to translate the names in their head. I'll rename pts_temp to points, pts_temp2 to indices, and xindex and yindex to offset1 and offset2. The numbers pair with p1 and p2, which matches what the comment says.

I'm not pulling the loop into a shared helper, even though the two copies clearly invite it. That would change control flow and the try/catch structure around each edge, and it goes beyond a naming cleanup. Keeping this to pure renames means no arithmetic changes. The count formula, the doubling and the +1 offsets all stay exactly as they are, and the risk of a behaviour change is close to nil. Both blocks declare their locals in their own scopes, so the new names shouldn't clash with each other. I should still check that nothing else in those enclosing scopes is already named points or indices.

No other file is touched. A test, if one is wanted, should fix the current mapping: given a small points array and an indices array such as edge entries 4 and 9, the produced coordinates must come from offsets 8,9 and 18,19. It should also confirm that an index array of 20 entries yields 10 edges, so the behaviour is the same before and after the rename.